When an applicant uploads an additional document, such as a work permit photo, the stored file can be downloaded from its saved URL, but nothing confirms it comes back labelled as an image. It should be served with the correct image content type, not a generic one, so browsers and the app can display it inline.

The applicant test for additional documents checks the saved row: its userId is 5, and the file at its url returns the bytes 1, 2, 3. It reads the body with GetByteArrayAsync, which discards the response headers, so nothing checks the content type. An upload whose type is lost on the way to storage, or is replaced by a generic one, still passes. The cause probably sits in the code that stores the upload or the fixture server that serves it. Those still need a look so the original media type is kept and returned.

In the test I fetch the url with GetAsync and keep the response content. I assert that its ContentType media type is "image/png", then read the bytes from that same content and compare them to 1, 2, 3. This makes one request, not two. The null-conditional on ContentType lets a missing header fail as a plain inequality, not a null-reference error.